The live streaming quality setting should present a clear, localized choice between three presets: 720p at 30 fps (marked as recommended), 720p at 60 fps, and 1080p at 60 fps. It should look and behave like the other dropdowns on the settings page, so users can see which option is advised and pick it confidently.

Right now the quality row is built by a dedicated QualityPicker helper that takes draft.LiveQuality and a setter. I want this row to use the same generic Dropdown helper as the page's other selectors. I'll pass it (label, value) pairs with labels from Loc.T, so the recommended hint is translated with everything else. The stored values are "720p30", "720p60" and "1080p60", passed with the current draft.LiveQuality, a setter, and a width of 230. Using Dropdown directly keeps one control style. It also avoids growing a one-off picker whose options and labels would drift from the rest of the page.

I still need to confirm that the three settings.* label keys exist in the localization resources. I also need to check how Dropdown handles a saved LiveQuality that matches none of the three values, since older settings might hold something else. QualityPicker is probably unused afterwards, and I'll check whether it can go. A test should verify that each choice writes exactly its value string to draft.LiveQuality, and that a saved value preselects the matching entry.